cnvPartition reports several wrong results. Region probe counts come out one short, so MinProbeCount filters against probe steps rather than probes. Region starts and LOH reads are shifted by one probe. A large gap just before the last probe of a chromosome is never detected. The two-sample t-test uses the fourth root of the pooled variance instead of its square root. With UseSimpleHeterosomyFix turned on, a segment whose mean LRR is below zero can be called a gain. Calls, counts and filtering should match the data in both code paths.

Most of these faults come from one confusion. The break and region arrays (breakStarts, regionStarts, regionEnds) are 1-based, and the loops that walk dataPoints are 0-based. The marking loop tests breakStarts.Contains(i) with a 0-based i, so each region start is flagged on the probe after it. The count of those flags feeds numRegions, which bounds the loop over breakStarts. The final region's length is allstops[last] - breakStarts[i], which leaves out the last probe. regionLengths is computed as end minus start, so a region spanning indices 10..14 reports 4. MinProbeCount compares against that number, so a 200-probe region passes a threshold of 199 and fails at 200. The LOH pass copies regionStarts[i] straight into a 0-based index, so it reads one probe late. In the homozygous-run counter, probeCount starts at 1 and the while loop counts the first probe again. The fix in each place is to convert explicitly: test Contains(i + 1), add 1 to the inclusive lengths, start the LOH read at regionStarts[i] - 1, and start probeCount at 0.

Another approach would be to convert breakStarts and the region arrays to 0-based once, where they are built. Other code probably consumes those arrays as 1-based, so changing them would spread the risk far beyond this fix. Converting at each point of use keeps the fix local, and the comments can say what each index means.

The gap scan runs i from chrStartList[k] while i < chrStopList[k] - 1, reading dataPoints[i] and dataPoints[i - 1]. chrStopList is probably 1-based, so the last 0-based probe is chrStopList[k] - 1. The current bound skips it, and with it the gap between the last two probes of every chromosome. Using i < chrStopList[k] includes that gap. The start of the loop is unchanged, so i - 1 stays in range.

In both t-test blocks, sigmaTTest takes Math.Sqrt twice, which gives the fourth root of the pooled variance. It should be the pooled standard deviation, so one square root is enough. That value then scales sigma1, which is compared with sigma2, so this also changes which branch is taken there.

The heterosomy fix sets phi[i] = 0 for CN 3 when the segment's mean LRR is below zero. In log mode the other states' log densities are mostly negative, so a zero makes CN 3 the largest sum, the reverse of what the fix is for. Setting each probe to (float)Math.Log(eps_float) uses the same floor as dcn0 and makes CN 3 effectively impossible there. Removing the term entirely would also skip it, but it would leave the CN 3 sum ill-defined. The floor keeps it comparable with the other states.

The other implementation of the same pipeline has the same off-by-ones: break_list.Contains, the final numData, indexCount, startCounter, homozygoteCount and the gap loop bound. It needs the same corrections, or the two paths will disagree. The existing MinProbeCount test encodes the old 199-step counts, so it should move to 200 passing and 201 filtering. One new test should put the final probe of the last chromosome 5 Mb past its neighbour and expect the gain to stop at the probe before the gap. Another should turn on UseSimpleHeterosomyFix with a 100-probe CN 0 stretch and expect it to be called 0, not 3.